The HPInstaller tests do not test the configuration file that actually ships. They write their own HPInstaller.exe.config from a hard-coded list of settings. If the shipped config gains, loses or renames a key, or changes a default, the tests still pass against their private copy. Each test should run the program with the real shipped config, changed only in the settings that test cares about. The tests should also fail loudly when a key a test depends on is missing from that file. This matters because users run the shipped config, not the tests' version.

Right now Run builds a dictionary of nine settings: appName, silentArgs, normalArgs, successCode, cancelCode, runOnSuccessApp, runOnSuccessAppArgs, preLaunchApp and preLaunchAppArgs. It overlays the test's settings on top and writes a fresh configuration/appSettings file by string concatenation, skipping any key whose value is null. Only HPInstaller.exe and setup.exe are copied from Mono.Bin. The real HPInstaller.exe.config never takes part, so the tests can drift from what ships without anyone noticing. The string building also doesn't escape values, which is fragile for anything containing quotes or angle brackets.

Instead I'll copy HPInstaller.exe.config from Mono.Bin next to the two executables and load it with XDocument. For each setting I find the add element whose key attribute matches. Null means remove the element; anything else means set its value attribute. Then I save the file. I use Single on purpose. A test naming a key that is absent or duplicated in the shipped file should throw, not silently add something the product never reads. That forces the tests to track the real file.

Two of the old defaults, normalArgs "/log" and cancelCode "2", are ones the tests probably rely on but that may not match the shipped values. I'll apply them first as baseline changes and then concatenate the per-test settings after them. A test that sets the same key then overrides the baseline, because the later write wins. Removing a key in a test after the baseline has set it also works, since the baseline only changes a value and doesn't delete the element. If a test removes normalArgs or cancelCode, I still need to check the order: the baseline runs first, so the element still exists when the test's removal runs. I'll update the comment on Run to describe the new behaviour. The existing assertions should keep passing. Any test that touches a key the shipped config lacks will now fail at setup, which is the point.